The splash screen's title fade is broken. While the fade-in or fade-out phase lasts, a new fade is kicked off every frame, so the fades pile up and the title's alpha doesn't follow a clean two-second ramp. The splash should fade the title in and out smoothly and predictably, with the background in step, before moving on to the Board scene. The splash test should check this timing tightly.

In AnimatedSplash's per-frame switch, the FADE_IN case calls StartCoroutine(ApplyFadeIn(2.0f)) and the FADE_OUT case calls StartCoroutine(ApplyFadeOut(2.0f)). The phase stays the same in those branches, and the existing comment says as much: a fresh coroutine starts every frame until the phase moves on. So many overlapping fades fight over the alpha. The fix is to start each fade coroutine exactly once, at the moment the phase is set. That means in the intro coroutine, right after phase becomes FADE_IN, and in FadeOut, right after phase becomes FADE_OUT. The update branch then only calls ApplyZoom. I could guard the update branch with a "started" flag instead, but the transition point is already the natural place to do it, and it avoids extra state.

The current test only waits for alpha to pass 0.4 within 6 seconds, and that passes even with stacked fades. It should pin the curve down. Alpha is 0 at 0.5s. It is mid-range (0.3–0.7) about 1.5s later and fully 1 after another 1.5s. It is mid-range again during the fade-out, where it should match the background alpha within 0.05. Once the background reaches 0, the title should also be 0 and the scene should still be Splash. The Board scene should then load within 2s, which allows for the half-second wait before isDone.